Waveform analysis gives wrong or failing results once the data spans more than one chunk. Calling the histogram computation again adds to the old counts instead of giving counts for the current chunk. The edge searches can index past the end of the chunk buffer or read the sample before index 0. They also keep stale positions after a new chunk is loaded, and they miss that a start index before the loaded chunk is outside it. A flat run of equal samples at a crossing divides by zero. Histograms and edge positions should be correct whatever the chunk boundaries are.

The histogram routine walks m_DataChunkBuffer and increments m_HistogramData[index] for each sample that falls in the 256 bins, but nothing resets the array first. The existing comment even says the counts add onto whatever the histogram already holds. So a second call on the same or the next chunk doubles or blends counts. I want each call to describe the current chunk only, so I clear m_HistogramData before the loop and update the comment to match. I leave the m_AvgHistogramData handling as it is.

In the edge-crossing routine around the reference-level search, the "is it in the buffer" test is only startIndex > ChunkEndIndex. A start index below ChunkStartIndex passes that test, and so does one equal to ChunkEndIndex. The code then indexes into the wrong chunk. I treat the buffer as holding the half-open range from ChunkStartIndex up to ChunkEndIndex, and reload whenever startIndex falls outside it.

The loop over calcStart..calcEnd has two chunk-boundary faults. When index reaches ChunkLength it reads the next chunk and recomputes calcEnd relative to the new ChunkStartIndex, but it leaves index where it was. The next access goes past the fresh chunk instead of starting at its first sample, so I reset index to 0 there. The interpolation also reads dataBuffer[index - 1], which the current comment admits happens at index 0 of a chunk. That is an out-of-range read, and the sample it wants belongs to the previous chunk anyway. Instead of trying to keep an overlap sample in the buffer, I carry the last sample in a local previousSample. It is seeded from calcStart - 1 when that exists, otherwise from calcStart itself, and updated at the end of every iteration. Then the interpolation works the same on both sides of a boundary. I should confirm that dataBuffer still refers to the live chunk array after ReadNextChunk; it probably does if the buffer is reused, but that needs a look. The same expression also divides by zero when the current and previous samples are equal. I fall back to a fraction of 1.0 in that case, so the crossing lands on the current sample after the existing decrement.

In the later edge search, the code reloads a chunk when signalIndex is out of range but keeps index computed against the old chunk start. After the reload I recompute it as signalIndex minus m_ChunkStartIndex plus one, which matches its meaning as the sample after the signal index.

That search's while loop runs bufferIndex up to searchEnd. The existing comment says searchEnd is chunk-relative and recomputed after each read, and it can exceed m_ChunkLength. Nothing inside the loop loads the next chunk, so m_DataChunkBuffer is indexed past the valid data. I add a check at the top of each iteration. When bufferIndex reaches m_ChunkLength, it reads the next chunk, returns NO_EDGE if that fails, recomputes searchEnd from m_RecordLength and the new m_ChunkStartIndex, and restarts bufferIndex at 0.

Tests should pin down several things. Computing the histogram twice on the same chunk gives identical counts. An edge whose crossing straddles a chunk boundary reports the same absolute position as when the data fits in one chunk. A start index below the loaded chunk, and one equal to ChunkEndIndex, cause a reload and correct results. A search that runs into the next chunk finds an edge there instead of failing. A flat segment at the reference level gives a finite crossing.